Running the tool with -v but with no path from -p, -q, VPRO_ROOT or VPRO32_ROOT does nothing and still reports success, which hides real failures such as a missing EnvDTE. Starting with only -q should open the window, as -p does, but today it does not. The tool also leaves behind a stray temp file each run, open registry keys, and a registration that is not undone when EnvDTE cannot be found. All of these should be fixed so that results are honest and nothing is left over.

In the main dispatch, result starts as an empty string, and each pass appends to it only when its path is known: the 64-bit pass needs refPath or VPRO_ROOT, and the 32-bit pass needs its own path or VPRO32_ROOT. If neither is set, no pass runs, result stays empty, and the string.IsNullOrEmpty check reports success. I start result as null so I can tell "nothing ran" apart from "ran and returned nothing". A pass that runs returns a string, so after any pass result is no longer null, even when it adds an empty string. When result is still null, I run one pass with no path, the same way the uninstall from all versions works; an install then probably finds the binaries itself. The EnvDTE failure then shows up. I prefer this to printing an error, because a pass with no path is a valid request.

The GUI condition checks only refPath, so -q alone falls through to the version check. I change the test to "either refPath or refPath32 is set", with the negation placed around both IsNullOrEmpty calls together.

There is also cleanup. The registry keys rkey and vsverRoot are never closed. When dteObject is null we return early without calling myVProTab.Revoke(), which is probably the undo of an earlier registration. In AddAll, GetTempFileName creates a real file that is never deleted, and only its name is used. GetRandomFileName gives a name without creating a file. Tests should check that -v14.0 with no path reports "Cannot find EnvDTE." and that -q starts the window, which fails with "Could not open display" when there is no display.